Running "vorhandene Tabellen gegen Profil prüfen" against existing tables fails with "Fehler beim Zugriff auf die Datenbank" instead of only listing which object types the profile forbids. A check must leave the existing relation table in place and must read it under the correct database name, so that forbidden relations are actually reported.

One routine serves both creating tables and checking them against a profile, and `reset` probably tells the two modes apart. When `tabellenNeu` is set, the code clears the flag and drops the relation table. The following `if (!tabellenNeu)` block only rebuilds it under `reset`. In check mode the table is dropped and never recreated, and the later `LiesVerboteneRelationen` calls for "SOURCE" and "TARGET" then query a table that no longer exists. That is the likely source of the access error. The fix is to drop only when `tabellenNeu && reset`, so a check never changes the database. The comment on the rebuild block must then say its claim holds only in create mode.

There is a second cause: `relTab` is built from `verb.Zwischentabelle` plus `GibTabellensuffix` but does not go through `metadata.GibTabelle`. Other table names probably do pass through it, likely for schema or name mapping, so the raw name can miss the real table. I will wrap it the same way. The existing UI test should also assert that "Fehler beim Zugriff auf die Datenbank" no longer appears, alongside its current checks on verwaltungsbezirk and netzknoten.